Two `AudioInformation` objects can compare equal even when their audio types differ. Also, `GetHashCode` on both `AudioInformation` and `VideoInformation` still uses the default identity hash. So objects that `Equals` calls equal can land in different hash buckets, and dictionaries, sets and de-duplication misbehave. Equality and hashing should agree with each other and take in every meaningful field.

Today `AudioInformation.Equals` walks a chain of field comparisons: pid, audioMode, componentTag, audioName and the fields before them. It never compares `audioType`, so two streams that differ only by type count as equal. Both classes also override `GetHashCode` only to return `base.GetHashCode()`. That is the reference-based hash, which breaks the rule that equal objects must have equal hashes. Any `HashSet` or dictionary keyed on these types would miss lookups.

I add an `audioType` check to the chain. Then I hash the same fields that equality compares: `_multiSound`, `_decodeType`, `_pid`, `_audioMode`, `_componentTag`, `_audioType` and `_audioName` for audio, and `_videoPid`, `_encodeType` and `_pcrPid` for video. I fold them with the usual multiply-by-31 pattern inside `unchecked`, so overflow just wraps. Each hashed field should match a field `Equals` compares. I still need to check that `VideoInformation.Equals` covers exactly those three. `_audioName` may be null, so it contributes 0 in that case. A test should show that two objects with the same field values hash the same, and that objects differing only in `audioType` are not equal.